Evaluating a reference-style calc value that holds no reference areas is handled wrongly. A value that is not of the reference kind but has an empty reference list returns a #NULL! error when it should not. Replacing a value's references can leave stale resolved-area state behind. Cloning a value whose area walk has run past the end can fail. All three paths should behave correctly.

Three spots in this calc-value type are wrong. The scalar getter returns CalcError.Null whenever references.Count is zero, regardless of kind. That count only means "empty reference union" when kind is ReferenceKind2.Reference. Other kinds can carry an empty list, and they should fall through to their normal conversion instead of producing #NULL!. So I'll guard that check on kind. Both SetReferences overloads reset references, matrix, boxedValue and kind, but they leave areasResolved as it was. A value that resolved its areas once and then gets new references would probably keep using the old areas. Clearing the flag there makes the areas get recomputed.

The clone currently assumes currentIndex is always a valid index into areas whenever currentArea is set. An exhausted walk can leave the index one past the end, and indexing then throws. I'll clamp the index to the last area, which keeps the clone pointing at its own cloned area rather than the original's. I'm not changing how the walk advances, since other callers probably depend on it.

Tests should pin down several cases. A non-reference kind with no references must not yield #NULL!. An empty reference union must still yield #NULL!. Calling SetReferences after areas have been resolved must reflect the new areas. Cloning after a full walk must not throw and must keep the clone's area separate from the source's.